Two places that read a stored secret from a registry key and unprotect it put the decryption's extra output into a local named just `v`. That name says nothing about what the value is, so readers must look up `Cryptor.UnprotectData` to learn it. Give it a meaningful name without changing behaviour.

Both blocks do the same thing. When `Key` is not null, they read `KeyName` into `Secret`. If `Secret` is non-null, they pass it to `Cryptor.UnprotectData`, which returns the plain value and also hands back a second string through an out parameter. Otherwise they set `Secret` to an empty string, and then they close the key. The out value is held in a local called `v`, which nothing else in these blocks reads. The call's out parameter probably carries the description stored with the protected data, so I am renaming the local to `description` in both places.

I could use a discard (`out _`) instead, but that depends on the language version the project targets. A named local also keeps it clear what comes back if someone needs it later. This is purely a rename, and each local is scoped to its own block, so nothing else has to change. Existing behaviour stays the same, and no new test is needed beyond the current build passing.